The test for bounded string copies still casts its scratch buffer to fixed-size char array types with opaque two-letter names. These are a.ff, a.ei, a.fw and a.eb. A reader can't tell which buffer size each call targets, so the assertions about truncation and overrun are hard to check by eye. The rest of the codebase is moving its native types to descriptive names. This test should name the fixed char arrays by their capacity too, so that each copy and append says which bound it is exercising.

BoundedCopies allocates an 8192-byte buffer with Text("", 8192). It then calls CopyToBuffer, AppendToBuffer and CopyToFixedString with the buffer cast to different fixed-size array pointer types. One call already uses NativeArrays.CharArray2048; the others use a.ff, a.ei, a.fw and a.eb. From the data the test feeds in, I infer their sizes as 4096, 8192, 128 and 32. The 127 'x' copy fits a 128-byte array. The 40 'y' source fails against a 32-byte array, leaving the buffer empty and buffer[40] untouched. Appending 4080 'z' to 20 'y' overflows a 4096 array. I should still confirm each mapping against the type definitions rather than trust the test data alone.

Since other files are renaming std.* and a.* types to NativeArrays.CharArray, NumberStringPair, NarrowString and similar, the right fix is to switch this test to the new names, NativeArrays.CharArray4096, CharArray8192, CharArray128 and CharArray32. Adding aliases for the old names would only prolong the unreadable form. The overload chosen for each call has to stay the same. AppendToBuffer is called with both the 4096 and 8192 types, so each call site must keep its own size or a different bound would be tested.

No behaviour changes, so the assertions stay as they are: "ini", "ini+more", "ini+more!", "fixed", "name", a length of 127, the empty result with the byte at 40 left at 7, and the final empty string after the too-long append. The test should still build and pass unchanged once the renamed types exist. That would confirm the sizes I inferred line up.